The restricted-zone mapping calls First with an explicit Maneuver.Types.Direction type argument that the compiler can already infer. This adds noise and ties the call to a nested type path. We want the calls simplified with behaviour left exactly as it is, as part of a broader readability tidy-up.

Right now both direction lookups call First with the generic argument spelled out as Maneuver.Types.Direction. The element type of the Direction collection already fixes that argument, so inference gives the same method and the same result. The explicit argument is only clutter, and it would need editing if the nested type path ever moved. Dropping it keeps the same overload and the same semantics. First still throws on an empty list, and the existing catch still leaves both directions unset, so the comments above those lines stay accurate. The assumption that SuggestedDirection exists whenever RestrictedDirection does is also unchanged.

The same tidy-up elsewhere inlines a needless local for TrafficLightLocations. I'll keep both edits purely cosmetic. No test should need changing. Existing tests covering an empty direction list and a normal mapping should still pass, and those are the cases worth confirming.